This report page in VALLAREX.Reporter.Pages.DIWA3_E2 imports several namespaces it probably no longer uses. The clutter hides what the page really depends on. The imports should list only the namespaces it needs, and the page should build and render exactly as before.

The file currently imports VALLAREX.BasisApplicationLayer.Language, .Files, .Diagnostics and .Filename, plus VALLAREX.RIOLayer. I need to confirm against the file body that none of their types are still referenced. What the page probably does need is the BasisApplicationLayer root namespace, so I import that one directive in place of the scattered sub-namespaces. The Converter alias stays. With the root namespace imported, a bare Converter could clash with System.Converter, and the alias makes the choice explicit. Fully qualifying every name would also work, but that is noisier than a short, accurate list of imports.

The risks are quiet ones. Dropping a namespace can remove extension methods the code relies on. A type that exists in both the root namespace and a sub-namespace can become ambiguous or bind to a different type. The sibling DIWA3_E2 pages need the same kind of cleanup. The checks are that the project compiles cleanly and that the generated report HTML stays the same.